The Sequence sample's console prompts accept any answer. If you type a conversion time or delay time that is too small, negative, too large or not a number, the program does not ask again. It converts the value straight to a 16-bit count and carries on, usually with 0 or a wrapped value. The sequence-count and hardware-trigger-count prompts have the same problem. Every prompt should keep asking until the answer is within its stated range, so that a typo never reaches the board.

Each prompt reads a line inside a do-while loop. A failed parse becomes a sentinel: 65536 for the time values and 0 for the uint counts. The loop conditions combine the low and high checks with &&, as in `_Tmp <= 0 && _Tmp > 65535`. No number can be at or below zero and above 65535 at once, so these loops always run exactly once. A bad entry for pw_ConvertTime or pw_DelayTime is then cast to ushort, so 65536 becomes 0 and a negative value wraps. For pdw_NumberOfSequenceForEachInterrupt and the two trigger counts, a 0 passes through unchanged.

The fix is to join the two bounds with || so that breaking either bound asks again. For the convert and delay times I also compare against `_LowLimit` rather than plain 0. The hardware has a minimum time and the prompt should hold to it, not just reject non-positive input. I should check that `_LowLimit` is set before both prompts are reached. For the uint loops, `_PreviousTime > uint.MaxValue` can never be true. The `<= 0` half does the real work there and also catches the parse-failure sentinel of 0. I leave that half alone, since || makes it effective.

A test should drive the program with scripted input and check that a rejected value is simply asked for again. One case is a conversion time below the limit, such as 5, followed by a valid 100. The resulting acquisition should then use the accepted value. Zero counts and non-numeric text should also loop rather than reach the board.